Three bugs in a session. Once a standard chain game has finished, starting the clock again later can run the finish again and change the recorded total time. A player who joins again may not get back the slot they already hold. Changing an avatar's appearance to one with no accessory leaves the old accessory showing. The finish should happen once, rejoins should reuse the player's slot, and avatars should match their chosen appearance.

In ChainGameManager, Update calls CheckWinConditions every frame in the standard variation, and only non-servers return at once. Once playing is false, the loss path sets TotalTimeSeconds again and calls RpcFinishGame again. So a Play Pause click after the finish can change the total. I'll add a finished flag, set it on both the win path and the loss path, and return early when it is set. Resetting playing would not help, because the clock can set it back. In CustomizationVisualizer, the accessory is set only when the code asks for one, so an old accessory stays. An else branch that sets it to null clears it. In FacilitatorSessionManager, the slot loop breaks at the first empty slot it finds. The comment calls that slot tentative, so the break probably stops the loop before it can find the slot the player already holds further on. Without the break, that search goes on, though which empty slot gets picked also changes and needs a look.

The tests should check three things. The total stays the same after the clock is started again once the game is over. A player who joins again after a removal ends up in the expected slot order. Setting appearance "0110100" removes the OFFICE accessory.